Each connector uses its own status-code names for the same outcomes. Paydock reports failures as ActionError and ConnectionLost while other connectors use Failed, FatalError or UnexpectedError. We want one shared vocabulary so callers and the integration-services mapping can treat results the same way across connectors.

In the Paydock client-result library, the untyped and generic ClientResult factories set StatusCode to StatusCodes.ActionError for a general error. A second pair of factories sets StatusCodes.ConnectionLost. These names are specific to Paydock. The shared StatusCodes set now uses Success, Error, Unauthorised, Forbidden, NotFound and ServiceUnavailable. The integration-services extension maps those to StatusCode, and any code it does not list falls to Error. So ActionError becomes Error. ConnectionLost matches ServiceUnavailable most closely, because it describes the remote side being unreachable. Mapping it to Error instead would lose that difference. Callers could no longer tell a transient outage from a hard failure.

The old member names probably no longer exist, so any Paydock code that compares against ActionError or ConnectionLost still needs a look and an update, along with any Success check or factory in this file. Tests should check three things. The error factories return Error. The connection-failure factories return ServiceUnavailable. The mapping turns ServiceUnavailable into StatusCode.ServiceUnavailable.